When a user sends an SMS whose text contains markup characters such as "<", ">" or "&", for example "Счёт <№ 5> & акт: 1 < 2", the message does not go out as written. The request sent to the SMS gateway becomes malformed, so the send fails or the text arrives mangled. The same can happen when the login, password, sender signature or phone number contains such characters. Users should be able to type any text, and the recipient should get exactly what was typed.

SendSMS and CheckSMS build the gateway request by concatenating strings into an XML document. The user name, password, sender (podp), message text and phone number all go into element bodies unchanged. That is fine for plain text, but a "<" or "&" in the message breaks the document. The gateway then either rejects the request or reads a different structure than intended. CheckSMS has the same exposure for user and pass. The root cause is that the values are treated as markup, not as character data.

The smallest fix is to escape each interpolated value where it is inserted. SecurityElement.Escape from System.Security is enough here and only needs a using directive. Building the request with XmlWriter or XDocument would be cleaner, but the payload is then prefixed with "XML=" and posted as a form body, and rewriting that construction is more churn than the bug needs. Escape also handles quotes and apostrophes, which is harmless inside element text. I leave id alone: it is our own identifier, and it also sits inside the messageID attribute, so it probably needs a look separately. Whether the form-level encoding of "&" in the posted body is handled correctly also needs checking where the request is written.

A test should send exactly "Счёт <№ 5> & акт: 1 < 2" through the UI flow and assert two things: the gateway reply contains "<status>1</status>", and the SMS log line holds the text unescaped. That shows the escaping is decoded on the far side and not double-applied.